Under Mono, the dialog for editing an image type's points shrinks too far when it loads and cuts off point rows that should stay visible. Every point row of the type has to remain inside the points panel on every platform, so that all coordinates can be edited.

In Load the form shrinks so that it ends 10 px below the top of the first hidden row, using Height -= panelBildpunkte.Height - top.Value - 10. With the row at 116 and the panel 176 high, that makes Height drop by 50. Under Mono, though, the panels of splitContainerMain are not laid out again after the scaling to the font. panelBildpunkte still carries the height of the buttons' panel, so the form shrinks by that much more and clips the last visible rows. Calling splitContainerMain.PerformLayout() before the panel's height is read brings that height up to date. This seems simpler and sturdier than subtracting a Mono-specific correction by hand.

The dialog test should pin down the result, not the mechanism. For every index in bildTyp.Bildpunkte, the Bottom of numericUpDownY plus that index must lie between 0 and panelBildpunkte's Height. That check should pass on .NET and on Mono alike.